The generated protobuf settings classes for abilities still sit in the Welrevel.Settings namespace. That includes the revive ability entry, disable ability and summon types. The rest of the settings code now expects them under Sh.Settings. Callers have to reach across two namespaces, or the code fails to resolve types that should live together. Every one of these generated message classes should be declared in Sh.Settings, and every fully qualified reference between them should point there. Wire format, field numbers, defaults and parsing behaviour must stay exactly as they are.

ReviveAbilityEntry is declared inside namespace Welrevel.Settings, and nearly every type reference in it is written fully qualified as global::Welrevel.Settings.Something. That covers the extension declaration that binds it to AbilityEntry under field number 103, the default instance built with a null ValueModifier, the static constructor that touches Abilities.Descriptor, the field-1 parse path (tag 10) using ValueModifier.DefaultInstance, the ReviveHealth property, and the cast in Equals. Because of the global:: prefix, renaming only the namespace declaration does not work. Every one of those qualified names would then point at a namespace that no longer holds these types.

I considered keeping Welrevel.Settings and adding aliases or forwarding, but that leaves two names for the same thing. The generated files already fully qualify everything, so the plain fix is a textual rename of the namespace in the declaration and in every global:: reference. I keep all behaviour as it is. That means ExtFieldNumber 103, the null default that serializes to zero bytes and leaves ReviveHealth null, and a later field-1 occurrence replacing the earlier value instead of merging. Only the names change.

The sibling generated files need the same rename at the same time. That includes DisableAbility (extension 104, FloatRandom list), SummonInfo and SummonGroup, and the file holding the ability ids, Ability.Types.Type, TargetTypeTeam and CompareType. Otherwise the cross-references between files break, for example Abilities.Descriptor, ValueModifier and AbilityEntry. Beyond these generated files, other places probably refer to Welrevel.Settings through using directives or qualified names, and those still need a look. I can't assume the compiler catches every case, because reflection- or string-based type lookups would not fail at build time.

A test should pin down that a ReviveAbilityEntry round-trips unchanged. With a ValueModifier set it should serialize and parse back equal. The default instance should serialize to zero bytes and read ReviveHealth as null. The extension should still register on AbilityEntry under 103, and DisableAbility on Ability under 104. A compile of the whole project under the new namespace is the main check that no stale references remain.